The managed wrappers for the `<PrivateImplementationDetails>` classes in the game's assemblies (Sons.Gui.Multiplayer.dll and the others) resolve the native class and its hashed fields, but never make sure the native class is initialized. Reads through these wrappers should only ever see initialized data.

Right now the static constructor of `_PrivateImplementationDetails_` gets the native class pointer with `IL2CPP.GetIl2CppClass`, passing the empty namespace. It stores the pointer in `Il2CppClassPointerStore`. Then it resolves each hashed field with `IL2CPP.GetIl2CppField`. Nothing triggers the native class's static initializer. If managed code reads these static data fields before native code has touched the class, it can probably see uninitialized storage. The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the stored pointer right after it is resolved and before the field lookups. That way the native class is initialized as soon as the wrapper's own static constructor runs.

I would rather do this once in the static constructor than add a check in every field getter. The static constructor already runs exactly once, and the other generated wrappers follow this same pattern. The same one-line change has to go into every `<PrivateImplementationDetails>` wrapper across the assemblies, not just this one. A test should pin down one thing: reading a field through the wrapper on first access returns the initialized native values.